When the player switches from an external character back to the body they came from, the switch state is wrong until the switch is finalized. The "is origin" check reports false for that pending return, and the "is external" check keeps reporting true even after the body change is applied. Both should match what they report after finalize. Also, a new external session can keep using an origin body from an earlier session as long as that ped still exists. It should capture the current player as the origin instead.

I'm starting with the origin property. When a player ped has been applied or an external key is active, it returns true only if _pendingSlot is 0 and _pendingIsExternalTarget is false. A return to the external origin leaves _pendingIsExternalTarget true, so that path reports false, and the existing comment even says so. After finalize the same state counts as origin, so the answer changes during one switch. I'll also accept _pendingReturnsToExternalOrigin, so the pending return counts as origin when the slot is 0. I'm not clearing _pendingIsExternalTarget on that path, because other code probably reads that flag to decide how to restore the body.

The external property has a similar gap. Its comment says a return to the external origin stops counting as external once the body change is applied. In practice, a non-empty _activeExternalKey makes it true no matter what is pending. I'll exclude the active-key term when _playerPedApplied and _pendingReturnsToExternalOrigin are both set. The second term, for a pending switch to a different external target, stays as it is.

For origin capture, the handle is reused whenever it still resolves to a valid ped. A stale but valid ped from an earlier session would therefore be kept. An empty _activeExternalKey means a new session is starting, so I'll overwrite the handle with the current player then. External-to-external switches within one session still keep the original origin.

Tests should cover three cases. For a pending return to the external origin after the body is applied, the origin check is true and the external check is false. For a pending switch between two external targets, the external check is true and the origin handle is unchanged. For a second session started after the first has finished, the origin is the player at the start of that session.